When no touch pad in the scene is set to the look axis, the finder still hands back the first touch pad it finds. An unrelated pad, such as the movement pad, then ends up driving the camera look. It should report that no look pad exists.

FindTouchPadLook gathers every MyTouchPad with Object.FindObjectsOfType. It returns the one whose horizontalAxisName equals LookAxisName. If none matches, it falls back to touchPads[0]. That fallback is the bug: on a screen with only a movement pad, the movement pad gets treated as the look pad. I could keep the fallback and instead filter out pads bound to other axes. But that is still guessing which pad the caller meant. Returning null when nothing matches is honest and simpler. The doc comment must drop the "first touch pad" wording.

The separate null/empty guard then becomes redundant. Unity's FindObjectsOfType returns an empty array rather than null, so the loop runs zero times and falls through to null. I'll drop the guard.

Callers probably assumed a non-null result whenever any pad existed. I still need to check each call site handles null for the look pad.

A test should pin three cases:
- only a pad on another axis gives null;
- a pad on LookAxisName is returned even when it isn't first;
- no pads at all gives null.